The UTF-8 checker treats three-byte sequences that begin with ED and have a second byte from A0 to BF as valid. Those sequences encode the surrogates D800..DFFF, which UTF-8 forbids. Files containing them should be rejected, so that encoding detection does not call malformed data UTF-8.

Today the three-byte branch handles lead bytes E1 through EF the same way. It first checks that enough bytes remain, then requires both continuation bytes to lie between 80 and BF. For ED that range is too loose. An ED lead followed by A0..BF decodes to a UTF-16 surrogate code point, and UTF-8 does not allow those. So the checker currently returns true for encoded surrogates. I could split ED into its own branch, but that would duplicate the length check and the failure path. It is simpler to keep the shared branch and cap the second byte at 9F when the lead byte is ED. I'll add a short comment explaining that the cap excludes D800..DFFF.

The third-byte bounds stay as they are, and so do the bounds for other lead bytes. A test should pin both sides of the new limit. ED 9F BF is the last valid sequence before the surrogates and must pass. ED A0 80 is the first surrogate and must fail. A check that EE 80 80 still passes would show the cap applies only to ED.